The effects code gets the game session through several different accessors. This file and others use the cryptic `GameSession.S()`, and other files use `GameSession.Current()`. That makes call sites hard to read and to search. Every caller should use one clearly named accessor for the session.

In this file, `Update`, the cached glow-texture builder and `Draw` all reach the singleton through `GameSession.S()`. They use it to check `bR()`, to get `GraphicsDevice` when the 128×128 texture is built, and to test `hiv.A()` for null. Other renderers use the same `S()`. At least one class in `Core` uses `GameSession.Current()` for `PlayTime()` and `GraphicsDevice`. The same instance goes by two names, and one of them says nothing about what it returns. That is what I want gone.

I am settling on `GameSession.GetInstance()` as the single name and rewriting every caller to use it. I could keep `S()` or `Current()` as aliases, but then the split would stay and new code could drift back. This is a pure rename at the call sites. The `bR()` guard, the one-time texture caching and the early returns in `Draw` all keep their exact behaviour. The other effect files, including the texture cache in `Core`, change the same way. Any remaining references to the old accessors still need a grep. A build is the main check. A smoke test should confirm the effects still draw and reset as before.